Push notification telemetry (received, tapped, dismissed) always goes to a fixed internal web API base URL. That base URL cannot be pointed at a locally started API, for example one bound to a dynamic port during end-to-end tests. These calls should reach whatever internal service address is configured at runtime.

Right now SendNotificationReceived, SendNotificationTapped and SendNotificationDismissed each build their endpoint by appending a path under /v1/pushNotifications to Config.InternalWebApiBaseUrl. Each then constructs a body with ConstructBody from the platform, the notification id and the resolved user id. Because the base comes from that value, these requests are probably tied to a fixed address. That does not work when a test starts the API on port 0 and hands the real URL to the phone harness, as the new start test does. I plan to route all three through Config.GetInternalServiceUrl(). That gives one place to resolve the runtime address, and I avoid threading a URL parameter through these static methods.

The paths and body construction stay as they are. Only the base changes. I still need to check how GetInternalServiceUrl behaves on its own: whether it adds or drops a trailing slash (the paths here start with a slash), and what it falls back to when no override is set. Other callers of InternalWebApiBaseUrl probably need the same switch. A test should check that a notification event posts to the dynamically started API's URL.